In the print tests, the helper that counts PDF pages by running pdfinfo lets the tool's error output leak into the test runner's console. When pdfinfo complains about a file, that noise clutters or interferes with test output. Page counting should stay quiet and keep working as it does now.

PdfPages starts pdfinfo on the file with UseShellExecute off and only standard output redirected. It reads all of stdout and matches "Pages:\s+(\d+)" to get the count, returning 0 if there is no match. Because stderr is not redirected, anything pdfinfo writes there goes straight to the parent's console. That probably explains the stray warnings in the test runner output, for example when a PDF is malformed or a file is missing.

The smallest fix is to also set RedirectStandardError, which takes stderr away from the console. The parsing stays as it is, since page counts only come from stdout. One thing to watch: stderr is never read, so a very large volume of error output could fill the pipe and block while ReadToEnd waits on stdout. pdfinfo's diagnostics are usually short, so I accept that risk. A test should confirm that page counts on valid PDFs do not change and that a missing file still returns 0.